The message kind that announces a newly created story asset is being renamed so it says more clearly what happened. This page view model's comments still call it the old "Create" kind. They should match the new name, so readers tracing how new collections reach the page are not misled.

This view model registers for AssetUpdateMessage in its constructor. A comment there explains that only creation messages for the open project, whose parent folder equals CurrentDirectory, are shown. A second comment, in the collection-creation path around the AddStoryAsset call, says the new collection appears through that message handler rather than from the call itself. Both comments name the message kind "Create". The message kind is probably being renamed to StoryAssetAdded elsewhere in the project, so the old wording no longer matches any identifier a reader could search for.

I am only rewording the two comments so they name StoryAssetAdded. The behaviour they describe stays as it is: other message types and other folders are ignored, and renames or deletes do not update this page. I still need to check that the handler's type check in this file uses the renamed value. I also need to check that no other comment or doc still says "Create". There is nothing new to test here. Existing tests that send the creation message should use the new name.